On the accounting document editor, the contractor's NIP field is set up as a plain number, not as a tax ID. It should behave like NIP fields elsewhere, with the tax-ID format and check, so that valid NIPs are kept intact and wrong ones are caught.

In the "Kontrahent" section the editor declares NIP with EditorFieldType.Number. In the library's field-type enum, Number is being made an alias of Integer, next to many other names that map onto the real members. So the NIP field would become an integer editor. That does not fit a Polish NIP. It is ten digits, so it can go past the Int32 range. It is often typed with dashes or a country prefix. An integer editor probably rejects or reshapes such input, and it never checks that the number is valid. The fitting member, NIP, already exists, and names like Nip and PolishNIP point to it.

I could keep Number and leave it to the alias, but that is exactly what makes this an integer. Text would hold any string but gives no NIP check. So I use EditorFieldType.NIP directly. The field stays optional (false), and the FIRMA and ADRES fields are not touched. NIPs already stored with dashes still need a look to make sure they load cleanly. Other TalroVia modules that pass Number for a NIP column probably need the same fix. A test should show that this field's type is NIP and that a dashed ten-digit NIP is accepted.